The graph-type enumeration mixes naming styles: some members use a short "gr" prefix and others an all-caps CDRAW_GRAPH_ style. The members are being renamed to one consistent scheme across all drawing-settings classes. The equity-curve settings class has to follow, so that it still compiles, still accepts only equity-curve graph data, and keeps the same default colour for each curve method.

Today CheckGraphType in the equity-curve settings class compares mnGraphType against enuGraphType.grEquityCurve. Once the enum uses the uniform prefix, that old name is gone, so I point the check at the renamed equity-curve member. The sibling classes (target, pitchfork, Gann fan, cycle lines, alert, ellipse and others) get the same rename, and the line-style constants elsewhere move to a matching scheme. It is purely a rename: the comparison logic and what each class accepts stay the same, as long as the renamed members keep their old numeric values. That needs confirming on the enum itself, because persisted drawings store the graph type.

DefaultColor takes nMethod as a plain Integer but matches it against enuEquityCurveMethods member names (Method_SiN through Method_ToN). Those names also fall under this naming cleanup. Rather than tie the colour table to whatever they become, I match on the integers 0 through 6, since the argument is already an Integer. This is only correct if those members really are 0 through 6 in the order the cases list them, so I need to check that before relying on it. The colours and the Case Else fallback stay as they are. A test should confirm that each value 0–6 maps to the same colour as before, including the custom ARGB for 6. It should also confirm that an out-of-range value still reaches Case Else, and that CheckGraphType accepts equity-curve data and rejects other graph types.